Each time the URL reservation for the listener is registered or removed, the native copies of the two strings inside the reservation structure are left allocated, and only the outer block is released. Saving the listener address from the configuration window repeats this. The memory should be cleaned up fully every time, including when the call fails partway, so repeated saves do not pile up unfreed allocations.

In both the registering path and the removing path, the code fills a HttpApi.HTTP_SERVICE_CONFIG_URLACL_SET, allocates a block with AllocCoTaskMem and copies the structure into it with StructureToPtr. That copy allocates native memory for the two string pointers inside the structure. The finally block then calls only FreeCoTaskMem on the outer block, and the comment says outright that the strings are never freed. The fix is to call Marshal.DestroyStructure with the same type before freeing the block, so the marshaller releases the string fields it allocated. Writing a custom free for each field would duplicate what the marshaller already knows about the layout. I could also build the structure without StructureToPtr, but that is a larger rewrite.

The finally block also runs when allocation never happened, so I must call DestroyStructure only when nativePointer is not zero. FreeCoTaskMem already accepts a zero pointer. If StructureToPtr throws after AllocCoTaskMem has succeeded, the fields may be only partly filled, and calling DestroyStructure on them could misbehave. That path probably still needs a look. I should also update the comment. A test should drive the address change through the configuration window and check that the saved address persists.